In the handler that shifts a plot's Y axis down, every sensor branch (temperature, humidity, CO, CO2, PM2.5, wind, pressure, illuminance and the others) applies the new range through a scale-range value that is cast to the same type twice. The second cast does nothing, but it adds noise to a long run of nearly identical lines and probably triggers redundant-cast hints in the IDE. I want these lines cleaned up so they read clearly and are easier to compare. Shifting must behave exactly as it does now for every plot.

Each case of the switch follows the same four steps for one plot. It takes the first Y axis, casts its ScaleRange to ScaleRange, and stores Span / 8.0 in Scale_UpDownSapn. It then reads Min into Scale_Min_y and Max into Scale_Max_y. Last, it calls SetMinMax with both bounds lowered by that step. So the visible window moves down by one eighth of its span, and the span stays the same. An existing comment explains why the bounds are read before the call: changing them one at a time could let the first change alter the span used by the second.

The trouble is the final statement in every branch. It casts the scale range with (ScaleRange), wraps the result in parentheses, and then applies "as ScaleRange" to a value that already has that type. The "as" can never fail or change anything at that point, so it is dead weight. Because the pattern is copied into every branch, from plot_T and plot_H through plot_WindSpeed, plot_WindDirection, plot_AirPressure, plot_PreInt, plot_AccumPreci, plot_Illuminance and both HCHO cases, the extra parentheses and cast make each line longer. That makes it harder to see that the branches differ only in which plot field they touch.

I will remove the redundant "as ScaleRange" and its extra parentheses, keeping the single explicit cast to ScaleRange. Each call then reads the same way as the Span, Min and Max reads just above it. The explicit cast stays because it fails loudly if an axis ever carries some other scale-range type. That is the same behaviour as today, since the explicit cast already runs before the "as" in the current expression.

The code also invites a bigger refactor. Seventeen copies of the same four lines could become one helper that takes the plot, or the switch could map each key to a plot and run the shift once. I am not doing that here. This pass should be purely mechanical and easy to review against the existing behaviour. Folding the branches together would change the structure of the method, and it deserves its own change. The "Sapn" spelling in Scale_UpDownSapn is odd, but it is a field used elsewhere in the file, so renaming it is also out of scope. The "HCHO2" branch operates on plot_HCHO, the same plot as "HCHO". Whether that is intended probably needs a separate look, and I am leaving it as it stands.

For edge cases, nothing changes in evaluation. The YAxes[0] lookup, the "as PlotAxis" on it, and the casts to ScaleRange all run as before. If an axis is not a PlotAxis, the null still leads to an exception when ScaleRange is accessed, just as now. The read-before-write order that the comment protects is untouched, because only the expression in the SetMinMax call gets simpler. No other member or caller depends on the form of these expressions, so nothing else in the file needs to change.

For testing, a check per branch should pin that after one down-shift the new Min and Max both equal the old values minus one eighth of the old span, and that Span itself is unchanged. Running that for a few representative keys, such as "CO2", "WS" and "LUX", would confirm that dropping the cast changes nothing.